The unit rank names are inconsistent and unclear. The top rank reads as a bare numeral, and the starting rank goes by different names in different places. We want one clear, descriptive set of rank names used everywhere, so that rank checks read plainly and cannot be misread.

When a unit is spawned from a stored record, this code copies the kills. If the unit's rank is below `UnitStats.Rank.V`, it applies the stored rank through `SetRank(data.rank, false)`. Then, if the rank equals `UnitStats.Rank.base_rank` and `m_CanRequestRanks` is set, it asks `UnitKillTracker.instance` for a rank-up. Other code checks against `UnitStats.Rank.Common` to decide whether to show a rank icon, so the starting rank probably has two names. I'm renaming the enum members to `Hero` and `Recruit` and updating every use. In the same naming pass, `canSpecialAttack` becomes `canSpecialAction` in the UI.

The renames must not move the members' order or numeric values. The `<` and `==` checks here depend on them, and so does the sprite lookup `(int)rank - 2`. I still need to confirm that `base_rank` and `Common` really held the same value. If they did not, mapping both to `Recruit` would change behaviour. Tests should pin three things: a stored rank is applied when the unit is below the top rank, a lowest-rank unit requests a rank-up only when allowed, and no rank icon shows for the lowest rank.